The mat planning export and the mat HTML export are currently grouped under the wrong export category, so they are treated like the other mat-related outputs. They should be classified with the fight-sheet exports instead, so that they are handled together with the match sheets.

A switch maps each fine-grained ExportEnum value to a broader category. Right now PLANNING_TAPIS and TAPIS_HTML fall through in the block that also holds IndiceTapisEquipePDF, ConvocationTapis and ConvocationTapisByCat. That block returns a category whose value is not visible in this part of the switch. These two exports really belong with FEUILLE_MATCHS_BRACKET, MatchB and MatchR, which all return ExportEnum.FeuilleCombat. The fix is to move both case labels into that fall-through group. The convocation and team-index cases stay where they are.

The simplest approach is to relocate the labels rather than add a special branch. C# forbids duplicate case labels, so each value must appear exactly once. Whatever consumes this category (file naming, folders, configuration) probably changes for these two exports, and that still needs a look. A test should check that PLANNING_TAPIS and TAPIS_HTML both map to FeuilleCombat. It should also check that ConvocationTapis and IndiceTapisEquipePDF still map to the category they had before.